Two crashes in the button widget. A button style that lacks two dimension values throws during init when the box collider is sized, even though the sprite sizing handles such styles. Separately, the UI-open check throws when a caller passes no parent object and a guide condition fails. Both paths should work without exceptions.

In init, the sprite is sized earlier by one of two branches, and the comment says only that branch looks at the style's dimensions conditionally. The BoxCollider size is then built from bs.Dimensions[0] and bs.Dimensions[1] with no check, so a style without two dimensions fails there. I could add the same condition around the collider, but then the collider would keep a stale or default size on the other branch. Taking spr.width and spr.height makes the collider match whatever the sprite ended up as, on either branch, and needs no duplicated condition. What the other branch sets the sprite to still needs a look, so I can confirm the collider gets a sensible size there.

In the guide-condition loop, a failing gc.Check() builds a BalloonTip and opens it on goParent.layer, which dereferences a null parent. I'll only open the tip when goParent is non-null and still return false, so the result of the check doesn't change. A test should cover a style with fewer than two dimensions and the null-parent call with a failing condition.